Fixing series to seasons breaks when an episode title carries a localized season word instead of the English " Season". The code looks for " Season", and when it is missing the title cannot be cut and the fix fails. The fix should also honour the season wording the user set, and it should leave titles that contain neither word unchanged rather than failing.

When the season ID changes, the loop builds the parent series title by taking the substring of TITLE and SEARCH_TITLE up to the index of " Season". If that text is absent, IndexOf returns -1 and Substring(0, -1) throws. This happens whenever titles use a custom season word, which the user can set through tsmSeasonWording. So any library with localized wording breaks here.

I'll move the cutting into a small helper used for both fields. It tries " Season" first, which keeps current behaviour for English titles. If that fails and tsmSeasonWording.Text is not empty, it tries " " plus that wording. If neither matches, it returns the string whole instead of throwing. I skip the custom lookup when the wording is empty, since searching for a lone space would cut at the first space. The uppercase option applies after this as before. A test should check an English title, a title with the custom word, a title with neither, and an empty custom wording.